The first half of the `UserDic_AddWordOnceAndInOrder` test checks only one word, "北京市", so it proves little about de-duplication or prefix lookup. Make it cover several words that share a prefix, including duplicate rejection, so that regressions in `UserDic` are caught.

Right now the first block of `UserDic_AddWordOnceAndInOrder` adds "北京市", checks that a second add returns false, and checks that `FindWords("北京")` yields exactly that one word. A single entry cannot show whether prefix search returns every match or whether words that share a prefix get mixed up. So I'm replacing it with "app", "apple" and "apply". Each first `AddWord` must return true, and re-adding "app" must return false. Then `FindWords("app")` must return all three. Including "app" also checks that an exact match on the prefix itself is returned.

The second block of the test already covers insertion order with a different word set. So in this first block I sort the results with `OrderBy` and assert only on the set. That keeps the check about membership and de-duplication, not order. Nothing else in the test or the library needs to change.